When the server reports a room's players, clients keep the room-master flag they already held for known players and ignore the server's value. A master change that arrives only through the player-state update, or an old stale flag, then stays wrong on the client. Clients should show the server's master flag for every player in each update.

In the player-update method, for each incoming player I look up the existing entry in GameRoomPlayers. If there is one, its old IsRoomMaster is kept. Only players the client has not tracked yet get the flag from the server. The comment in SomePlayerLeftRoom relies on this, since it says a new master is known only from the leave message. So the server's view of who is master never reaches players the client already tracks. If the leave message is missed or comes out of order, or the master changes some other way, the client keeps a stale master.

The server is authoritative, so I take isRoomMaster straight from the incoming player object for both cases. The AddOrUpdate call already overwrites the whole entry with the server object. SomePlayerLeftRoom still sets the new master's flag at once, and the PLAYERS_STATE that follows now confirms it, so I rewrite that comment to say so. Whatever code later uses isRoomMaster probably needs a check that it still behaves when the value now matches the server and is non-null for tracked players. A test should send a state update that moves the master flag between two tracked players and assert that the client follows it.